Cancelling a saved purchase can mark the wrong record, or none at all. The cancel uses whatever text is currently in the entry-number box, not the purchase that was actually loaded. The status and remark need to land on the loaded purchase's header and its item rows, so that cancelling reliably affects the intended bill.

Right now the cancel path sets Status '2' and the remark on tbl_Stock, and Status '2' on tbl_StockItem. Both updates match RecNo against txtEntryNo.Text. That box is user-editable. After a purchase is loaded, its text can drift, or be cleared, and no longer name the loaded record. The form probably already keeps the loaded purchase's number in _INVOICE, so I'll bind @RecNo to _INVOICE in both commands. Header and items share one RecNo, and that should keep them together.

The sibling form has the same cancel code and needs the same fix, plus its comment. Its reset path should rebuild the item grid instead of just clearing the columns. I should confirm _INVOICE is set on load and reset after clearing. A test should save a purchase, load it with F8 and Enter, then cancel with a reason. It should assert that stock comes back out and that the stored row is marked cancelled.